The ice stage calls cats over to its decoration with a parameter type the going-to-decoration state does not provide under that name. Other decorations use a different name for the same thing. Every caller should use the state's one shared parameter type, so the ice stage builds and behaves like the regular stage.

IceStage sends cats to the decoration in two places, and both use CharacterState_GotoDecoparts.Param. The first sends nearby free cats with only objManager. The second handles performers. For them, count is clamped to Mathf.Max(0, Mathf.Min(chara.Length, nextPerformance.startPoint.Length - entry)). Each performer gets a start point taken from RevisionTurn(performerWaitingPoint[i + entry]). The remaining cats go as plain visitors, but only while visitorList.Count is below maxVisitor.

The state now defines a single nested Parameter class with two constructors. One takes only the target, which leaves point null, so the state picks an entry point itself, a free one if there is one. The other also takes a point, which is an offset from the decoration, already turned. That matches what RevisionTurn produces, so the arguments can stay as they are and only the type name changes. I could add a Param alias to keep the old name, but one name across all callers is clearer.

Stage, the Halloween houses and Balanco used the name ab, and they move to Parameter the same way. A test should check that performers arrive with their turned point and visitors with a null point. It should also check that count drops to zero when entry is past the number of start points.